The dungeon visual QA scene no longer compiles against the current shared protocol and client APIs. It still uses enum members, named arguments and parameter names that have since been renamed: dungeon kinds and stage slots, entity kinds, status flags, rune kinds, the actor view's local-player argument, and the inventory panel's apply flag. The scene should build again and show the same showcase as before, meaning PvP and target arenas, ordinary creatures, the eclipse lineup with two highlighted creatures, ground-area effects, and a rune inventory, all using the current vocabulary. This matters because the scene is used to check how dungeon content looks.

This QA scene builds a dungeon view from a geometry. It then either applies a PvP dungeon or a target dungeon and fills the stage with showcase actors. The scene still refers to names that other shared types have dropped or renamed: `DungeonStageSlot.Normal` and `.Boss`, `DungeonKind.Raid`, `EntityKind.Monster` and `.AbilityEffect`, `EntityStatusFlags.PlayerEnemy` and `.Target`, and the rune kinds `FireA`, `FireH` and `MagicA`. It also calls `TopDownActorView` with a named argument `local:` and calls `RuneInventoryPanel.Apply` with `full:`. The other QA scenes are being moved to the same renamed vocabulary (for example `AbilityCommandPhase.Press`, `EntityExitReason.HitEntity`, `DungeonStageSlot.StageOne`), so this is probably one rename applied across the project. It is not a change in behaviour.

I map each stale name to the one that keeps what the showcase means. For PvP, the geometry is set and the dungeon is applied at `DungeonStageSlot.Base`. The target branch was asking for a "raid boss" arena. With the new names, the honest request is `DungeonKind.Target` at `DungeonStageSlot.Inferno`. That matches the `_target` flag that already controls `BuildEclipseShowcase`. Ordinary creatures and eclipse creatures become `EntityKind.Creature`, in both the baseline and the snapshot. I keep the two kinds the same so the view does not see its kind change between baseline and snapshot. In the second loop, the VFX entities 1100–1109 are drawn by `NetworkAbilityEffectView`, so `EntityKind.GroundArea` is the right kind. That is also what `DallevexNetworkQa` now filters on for flame-dash trails.

The status flags need care. Creature 13 was flagged as `PlayerEnemy` and creature 12 as `Target`. The eclipse lineup is there to show creature tiers, so I map them to `Boss` for 13 and `Elite` for 12. All other creatures keep no flags. That keeps exactly two creatures highlighted, on the same indices. For the runes I pick `Inferno`, `EmberStorm` and `Beam` to fill slots 0–2. Their stack arguments, (1,3), (3,1) and (2,2), stay as they are, so the panel still shows three occupied slots with different counts.

The named arguments have to match the new parameter names. On `TopDownActorView` the parameter is now `isLocal`. On `Apply` the second parameter is `inTown`. Changing the flag name could change behaviour if `inTown` does more than the old `full` did. I still need to check `RuneInventoryPanel.Apply` to confirm that `inTown: true` still gives a full, interactive render, so the toggled panel looks right in this scene. I could pass the arguments by position to avoid the renames. But the named form guards against the argument order changing, so I keep names.

I am leaving everything else alone. That covers the geometry, walkable lookups, positions, radii, entity id ranges (8000+, 9000+, 10000+), the snapshot fields, the camera zoom, and the 120-slot inventory with six equipped runes. The QA scene should only adapt to the renamed API and should not redesign the showcase.

For verification, the client project should compile with this scene, together with the other QA scenes that use the same renames. Running the scene in target mode should show seven eclipse creatures with exactly two flagged, and ten ground-area effects in a row beneath them. PvP mode should render the base stage. The inventory panel should open with three stacks. If there is a screenshot baseline for this scene, comparing against it would confirm that the renames did not change the picture.